The journal sharing test short-circuits the share popup: it calls the popup view model's ConfirmCommand directly. It never exercises the real Share button the user taps. The test should drive the popup through its actual UI so that broken button wiring gets caught, and a stalled share should fail rather than hang.

Right now the test uses AnswerPopupAsync with a ShareJournalEntryPopupViewModel callback. It asserts that the single provider is selected and then calls ConfirmCommand.Execute itself. That proves the view model works but skips the XAML binding between the button and the command. If the Share button were bound wrong, the test would still pass. The test then awaits sharing with no limit, so a popup that never closes would hang the run.

Instead I'll wait with UntilAsync for a DXPopup in DXPopup.Opened whose BindingContext is the share view model. On the main thread I'll still check that the provider is selected. Then I'll find the DXButton among the popup's visual tree descendants whose Content equals Texts.Share and call SendClicked on it. Single makes the lookup fail loudly if that button is missing or appears twice. I'll wrap the sharing task in WaitAsync with a 15-second timeout. The existing assertions stay as they are: SharedWith on the store entry and model.IsShared.